On mobile number verification, auto-fill of the one-time code stops working once the user switches to the messaging app and returns, so a resent code no longer fills the boxes. On an already-verified account, pressing Continue still moves to code entry though no code was sent. Both should be fixed.

The verification fragments register the OTP broadcast receiver in OnViewCreated but unregister it in OnStop. Backgrounding the app runs OnStop, and coming back does not re-create the view, so the receiver stays off and a resent code never reaches the boxes. Moving the unregister into OnDestroyView keeps registration and removal tied to the view, which is the fix I want. Re-registering in OnStart instead would register twice whenever the view is created fresh. Separately, callbackgenerateotp only toasts on INTERNAL_ERROR and lets every other status, failures included, go on to code entry. When the lookup finds no number, _userId stays empty, Continue sends an empty user id, the core refuses it, and the screen still advances. Treating ERROR the same way, with a toast and no navigation, fixes that.

In this test I want to pin both behaviours. After reading the code, the test backgrounds and foregrounds the device, taps otp_error_textView to get a new code, and asserts that OtpValue6 holds the sixth digit of Server.LastOtp("1003"). In the already-verified branch, the test presses continue_button and asserts that no OtpValue1 field appears and that MobileNumberVerificationActivity is still the top activity.